When a fit mode is opened, the "Fit mode opened" log entry does not reliably record the mode that was actually opened. Fit Coordinates and Custom Coordinates activation should each log their own mode, so the logs show what the user chose.

In both activation branches, the one that shows FitCoordinatesNewClientButton and BikeFinderExistingClientButton and the one that shows the CustomCoordinates client buttons, the log call passes this.ViewModel.FitMode. That property is probably not yet updated when the view reacts to the mode becoming active. It may be set elsewhere or at another point in the flow, so the entry can carry a stale or unrelated mode. Each branch already knows which mode it handles. Passing FitMode.FitCoordinates and FitMode.CustomCoordinates directly removes that timing dependency, and I don't have to reorder how the view model updates.

A separate but related fix in the fitting view stops duplicate PropertyChanged and carousel ExecutedCommand subscriptions on reload. Duplicate handlers can double-fire and so duplicate log entries. A test should activate each mode and check that exactly one entry is written with the matching FitMode value, whatever ViewModel.FitMode holds at that moment.